Two movement behaviours do the opposite of what their names say. Calling Move on a human sends the rigidbody to a point near the world origin instead of stepping it from where it stands, so characters snap around rather than walk. The FleeNFear component and its static Flee helper push the target toward the player, while Seek pushes away. Movement should be relative to the current position, fleeing should move away from the player and seeking toward it. Tests should lock this in, and the steering force cap should be settable in tests and the inspector.

Human.Move passes movementVector * movementSpeed * Time.deltaTime straight to humanRigidBody.MovePosition. MovePosition takes an absolute target, so the human is placed at a small offset from the origin rather than being moved by that offset. The fix is to add humanTransform.position to the offset. I keep MovePosition rather than switching to setting velocity or adding force, because the rest of Human already relies on it. To test this I set the private movementSpeed field by reflection to 60, record the position, call Move(Vector3.right), and check that the player lands about one unit to the right, within 0.001. That probably relies on the test engine's deltaTime being 1/60, which I should confirm. The check fails against the current code unless the player happens to sit at the origin.

In FleeNFear, both Update and the static Flee compute the desired velocity as Normalize(playerPos - myTrans), which points toward the player. Seek uses the reverse. The fix is to swap the two directions and correct the comments and summaries, which describe the wrong behaviour. Normalize still gives zero when the two positions coincide, and the radius check is untouched. maxForce is a private field, so a test cannot set it directly and it stays at its default. I make it public so the component test can set the clamp explicitly instead of depending on that default.

The existing test asserts the wrong direction, so I rename it to say "away from" and update its expectations. It now sets maxVelocity 4, maxForce 2 and maxSpeed 10 separately. It pins the x velocity at -6 after one frame, and still -6 after the radius shrinks to 1, meaning a player outside the radius leaves the velocity alone. For the static helpers, Flee from a player at +x combined with Seek toward a player at +z should produce (-4, 0, 4). A second Seek toward a player at z = 50, outside the radius of 10, should add nothing.